When a user edits a water terrain element in its properties dialog and applies the changes, the stored outline is not rebuilt. The element keeps its old shape until something else recomputes it, so the drawing is stale. The top view can also fail when that outline was never built. After Apply Data, the outline should match the current properties.

Right now the ApplyData case in the dialog-change handler only calls UpdateVisualizationObject. As the comment there says, outerPoly stays as it was. The code that builds the outline from the properties, the Lake style branch and the rest, sits inline in a method that returns early when Props is null. That method is the only place outerPoly gets set, so changes made through the dialog never reach it. The top-view code also copies outerPoly directly into a new Poly2, and that copy inherits whatever stale or null value outerPoly holds.

I'll move the building logic into a private BuildOuterPoly. It keeps its own null check on Props, so the ApplyData case can call it before UpdateVisualizationObject. The existing method keeps its early return and then calls the helper. For the top view I'll read ElementPolygon instead of outerPoly. I assume that property exposes the current outline, but I still need to confirm how it behaves when outerPoly is null. A test should change the style or dimensions through the dialog, apply, and check that the outline and the top-view polygon reflect the new values. It should also cover null properties without throwing.